The scoreboard shows the wrong mark in the tenth frame. After a strike, a zero on the second ball comes out as "/" instead of 0. The third cell can also show "/" when the rack was fresh. For example, 3, 7, 3 gives 3, /, / instead of 3, /, 3, and 10, 10, 0 gives X, X, / instead of X, X, 0. In the other direction, 10, 0, 10 shows X where it should show "/". Marks should follow standard bowling notation so players can trust the sheet.

In setTableScore, the second cell shows "/" whenever FirstThrow + SecondThrow == 10. That holds for a strike followed by a zero, so in the tenth frame 10, 0 displays as X, /. The third tenth-frame cell checks ThirdThrow == 10 first and only then SecondThrow + ThirdThrow == 10. A spare on the third ball only makes sense when the third ball finishes a rack the second ball started. That needs the first ball to be a strike and the second not. Without that context, 3, 7, 3 and 10, 10, 0 both get a false "/", and 10, 0, 10 is read as a strike.

I'll add FirstThrow != 10 to the second-ball spare test. For the third cell, I'll test for a spare first, requiring FirstThrow == 10, SecondThrow != 10 and a sum of 10. After that comes the X for 10, then the plain count. Putting the spare check first is what lets 10, 0, 10 show "/". Adding a guard to the existing order would not do that. Fresh racks still work: 3, 7, 10 shows X and 10, 10, 0 shows 0.

ScoreManager has its own copy of the second-ball logic, so it needs the same guard. Its tenth-frame third-cell code probably needs the same look. Tests should pin down these sequences: 10,0,x; 3,7,3; 3,7,10; 10,10,0; 10,10,10; 10,0,10; 10,7,3. Ordinary frames one to nine should keep their spare display.